When a search in the Forums (and similar) search panes is still running, a second click on Start or another Enter starts a second search on top of the first. The label is cleared again and results can be doubled or mixed. A start during a running search should do nothing.

Start in ForumsSearchControl clears mainlabel, resets treffer, launches a worker thread and then spins in Application.DoEvents until the thread ends. Because DoEvents pumps messages, a second click or Enter reaches Start again while the first call is still on the stack. That nested call clears the label and launches a second worker. I'll add a plain searching flag in Start: return at once if it is set, set it before the work, and clear it after the wait loop ends. A lock is unnecessary because all re-entry happens on the UI thread. The same guard belongs in OthersSearchControl and MuseumsSearchControl. While I'm there, the workers should read the text boxes inside the existing Invoke calls instead of directly from the background thread.

The test should queue a second Start with BeginInvoke so it runs while the first search is pumping messages. It should check that the first search still reports "2 Treffer (Seite 1 von 1)". It should also check that the label the queued call sees is still "", meaning the second Start neither finished a search nor wrote "Keine Treffer".